The online scores panel code is harder to read than it needs to be. In the loop that lays out the seven rank/name/gap rows, the local that holds the left or right column offset has a name suggesting "low" or "bottom", though it is a horizontal position. The refresh button setup casts values that are already of the wanted type. Similar misleading local names turn up in other UI scripts. I want these names and expressions tidied so they say what they mean, with no visible change to layout or behaviour.

In the score tabs panel, the setup loop runs over seven entries. Entry 6 is the current player's row (`actuel`). The other six split into two columns of three: indices below 3 get an offset of -220 and the rest get 220. That offset is then used only as an x coordinate. The rank text sits at offset minus 185, the pseudonym at offset minus 35 and the gap text at offset plus 147. The y coordinate comes separately from `53-i%3*35`. The local holding the offset is called `basse`, which reads as "low" and sends a reader looking for a vertical meaning that isn't there. `colonne` says what it is: which column the entry belongs to. It is the same value with a different name, so every computed position stays identical.

A few lines later, the refresh button borrows its look from the continue button. `transform.Find("Button-Continue").GetComponent<Button>()` already returns a `Button`, so the explicit `(Button)` cast adds nothing. `actualiser.targetGraphic` is already typed as a `Graphic`, so casting it to `Graphic` just to set `color` is noise. I'll drop both casts. The `(Image)` cast stays, because `sprite` exists only on `Image`. The `as Image` on `styleActions` also stays, since it is what gives access to the source sprite. The refresh button keeps the continue button's sprite and a white colour, exactly as before. One edge case is a missing "Button-Continue" child or a non-Image target graphic. Either would throw here both before and after the edit, and the line just before already looks up that child by name, so a rename here doesn't change when that happens.

I'd rather not restructure this dense one-line loop, for example by pulling a helper out of it or splitting the current row out. That would make a naming cleanup touch layout logic, and it would be harder to confirm that positions didn't move. Renaming one local and removing two redundant casts keeps the edit purely textual in effect.

The same sweep reaches other UI scripts with the same kind of problem. In the style helper, a `Text` local called `type` becomes `texte`, an `Image` called `sprite` becomes `icone`, and a scale called `taille` becomes `echelle`. That last one matters because `TailleTexte` sits right beside it and the two are easy to confuse. In the new-game panel, two booleans (`combat`, `verrouill`) both held `ScoresEnLigneSelectionnes` and collapse into one `scoresEnLigne`. The AI choice helper gets the same name. The pointer's `caseCarnet` becomes `caseDoree` to match `UI_CaseDoree`, and the loop index `haut` in the trump grid becomes `i`. Each of these is local to its method. I still need to check that no shadowing or name collision appears, for example a new `texte` or `echelle` clashing with an existing parameter or field in the same scope.

Since nothing should change at runtime, a useful test compares layout rather than code. After the score tabs panel initialises, the `Rang`, `Pseudo` and `Ecart` children for indices 0 to 6 should keep their anchored positions. Index 0 to 2 should sit around x -220 plus the per-field offsets, 3 to 5 around +220, and index 6 at its fixed x values. The refresh button's image should share the continue button's sprite and be white.